The start-up sequence is hard to follow because its step types and the routines that run them have names unrelated to what they do. Loading the saved user, setting up the settings and quality, the interface lookups, and building the shop's ball and stand lists read like game-over, ball-drop, countdown and skin-selector logic. Each should be named for its real job, with behaviour unchanged.

Today the startup coroutine yields DelayedRoutine, ShowGameOverRoutine, InitSkinSelector, spawner and controller Init, then RunStartupRoutine. Underneath, DelayedIterator's Begin calls Owner.LoadUserRecord, BallDropIterator calls Owner.SetUpSettings, and CountdownIterator calls Owner.SetupContents. InitSkinSelector just forwards to RunStartup, which the doc comment describes as the interface lookups. The doc comments already state what each step does, so the problem is only the names. I will rename the three nested step classes and the wrapper routines so each matches its comment: load user, settings, interface setup, contents. I will not restructure the step classes or merge them into plain coroutines, because that would change how the routines are built rather than just make them readable.

These members are private but used from several files, so this is probably one partial class. Every construction site and every caller in the lobby state machine has to follow the rename. That includes CreateBonusRoutine, GameOverDelayRoutine, BallDropLoop, BonusCoinLoop and PlayCountdownLoop, which keep building the same steps as before, though their own names still need a look. Behaviour must stay identical. A test should check that startup still loads the user, then settings, then the interface, spawner and controller, and finally contents, in that order.